The website generation tests and the .DAT file tests each carry their own private helper that opens the form on the imported season. The two helpers are near-identical, so a fix to one can silently miss the other. Both suites should share one way of opening either form, set up the way the Data menu sets it up, so the two stay in step.

Right now CreateWebsiteTests has a private OpenWebsiteForm, and CreateDATTests has a private OpenDATForm. Each one shows homeForm, imports a season into a fresh test folder and closes the import form, then builds the form with MdiParent set to homeForm, ssnFile set to "1999.mdb" and dbpath set to mdbDir plus "1999.mdb", and shows it. The only difference is that one points webDir at a new test folder and the other points datDir at one. Keeping them apart leaves two places to change if the setup drifts, for example if the Data menu starts setting another property.

I'll move a single generic helper, OpenOnSeason(Of T As {Form, New}), into the TestSupport module next to ImportSeason. It will set both datDir and webDir to new folders each time. That costs an extra TestFolder() call, but it means either form always gets clean output folders. Since the two form classes probably share no common type that declares ssnFile and dbpath, the helper sets them late-bound through an Object variable. A typo in those names would then only fail when a test runs, which I accept for a test helper. Each call site becomes OpenOnSeason(Of CreateWebsiteForm)() or OpenOnSeason(Of CreateDATForm)(). The existing tests stay as they are and should pass unchanged, which shows the shared helper behaves like the two it replaces.